The time-correction short-journal packet class has a mixed-alphabet name: the "С" in "Сorrection" is not a Latin C. It looks correct but cannot be typed or searched like a normal identifier. Give it a plain Latin name everywhere, with no change in behaviour.

In the event-packet factory, `SmpmPacketsUlId.EventTimeСorrection` maps to `new SmpmUl16bShortJournalTimeСorrection()`, and the protocol dispatcher deserialises through the same class. The name appears to contain a Cyrillic letter that looks like a Latin C. Anyone who types the name by hand gets an unresolved symbol, and text search misses it. Two classes carry this name, one in the CommonInterfaces packets namespace and one in the Smpm packets namespace. I rename both, including their constructors and the `Deserialise` return sites, and update every reference: this factory arm and the dispatcher case in `SmpmProtocolBase`. Other files probably reference them too and still need a look.

I keep the rename to the class names only. The enum members `EventTimeСorrection` and `SmpmUl16bShortJournalTimeСorrectionId` keep their current spelling in this change. They are wider-reaching identifiers and should be checked separately. Behaviour must not change, so `CmdNum` and the serialise and deserialise logic stay as they are. A test should pin down two things. The factory returns the renamed type for `EventTimeСorrection`. Deserialising a buffer with the time-correction id still yields that type with the same fields.